Several test classes each carry their own private copies of the same small Player helpers: waiting for a shown line ending in some text, checking whether an object is active, and typing into a field. The copies drift apart (timeouts, wording). They should live in one shared place so every test uses identical behaviour.

Today TableExtrasTests, SocialTests and LoginTests each define static helpers that take a Player. These are Shows, which waits until a line from `show` ends with some text; Has; Active, which sends a click and checks that no reply line starts with "nothing active"; and Enter. The copies already differ. The TableExtrasTests Shows waits 40 seconds, the SocialTests one uses WaitFor's default, and LoginTests has a three-argument Shows that inserts "/" and ": ". I'll move them onto Player as instance methods, plus a static Has, with Shows defaulting to 40 seconds so no wait gets shorter.

Active still taps the object, so its doc comment has to keep that warning. Callers switch to p.Shows(...), p.Active(...) and p.Enter(...), and login checks spell out the full "/label: text" suffix. LoginTests' lobby helper probably moves to Game.WaitForLobby, which needs a look. No new test is needed: the existing suites still passing, with the same waits, is the check.